The exploring remaining-time display works the first time the panel is set up, but after it is set again (a new exploration, or after an earlier countdown has finished) the remaining time stops ticking or ends at once. Each setup should run a fresh countdown.

Right now `Awake` builds one iterator from `UpdateExploringRemainingTimeCoroutine` and stores it in `exploreRemainTimeCorotine`. `Set` hands that same object to `StartCoroutine` every time, and the comment says `Set` can also stop it. A C# iterator does not rewind. Once it has been stopped partway, starting it again resumes from where it paused. Once it has finished, starting it again does nothing. So only the first `Set` gets a proper countdown from the top.

My fix is to build a new iterator from `UpdateExploringRemainingTimeCoroutine` right before `StartCoroutine` in `Set`, and to store it back in the field. Any stop in a later `Set` call then targets the loop that is actually running, so two loops still never tick together. I keep the instance created in `Awake` so the field is never null if a stop happens before the first start. The `Awake` comment needs rewording, because the instance is no longer a single one that is restarted.

A test should call `Set` twice, both while the first loop is running and after it has finished. It should check that the display keeps counting down from the new values and that only one loop is updating the display.